The health-bar code is hard to read because of its variable names. In Player_Shoot, and in the player and enemy health-bar scripts, the fraction of the bar that shows as missing is stored in a field called just `a`. In the gun-angle readout, the aim vector is called `vecockPosition`, which says nothing about what it holds. Anyone changing the bar's drain speed or the angle display has to work out these names from scratch. I want them to say what they mean. Gameplay, bar animation and the angle shown on screen must stay exactly as they are.

Right now `a` in Player_Shoot holds the missing fraction of the bar. While `playerHeal / 100 <= 1 - a`, it grows by `Time.deltaTime * 1.0f` each frame. Otherwise it snaps to `1 - playerHeal/100`. The bar's x scale is then set to `1 - a`, and this only happens while `!playerDie`. HolyMomPlayer and HolyMomEnemy use the same pattern with a rate of 0.15 and their own `a` field. In the angle readout, `vecockPosition` is the negated vector from `posShoot` to `nongSung`, which points along the barrel. It is measured against `Vector3.up`, and the angle is truncated to an int before display.

The fix is a rename only. `a` becomes `healthLost` in all three classes, because that is what it stores. `vecockPosition` becomes `gunDirection` in both facing branches. I'm also touching the comment above the bar update so it uses the new name. Other odd names that would need a broader look are out of scope here: `holyMom`, `nongSung`, `playerHeal`, the spelling of `fisrt_Touch` and `sacleBullet`, and `b` in HolyMomEnemy. The aim is to keep this change purely mechanical and easy to review. All three `a` fields are private, so nothing outside their classes can refer to them. The same goes for `vecockPosition`, which is a local. Serialized data should not be affected either. Each field is a non-public float without a serialize attribute, so probably no scene or prefab stores its value. That is worth a quick confirmation in the inspector.

No behaviour should change: the conditions, rates, snap-back and scale math stay identical. A test should check that for a given health sequence the bar's localScale.x matches the old values. Examples are a drop to 60 health and then a heal. The angle text should also read the same for a fixed gun pose in both facing directions. Compiling cleanly is the main check that no reference was missed.